In UISuperList, adding or removing an item breaks when `infoList` holds more entries than the list is meant to show. New items should go right after the visible ones, and the shown count should move by exactly one. Otherwise the displayed items and their controls fall out of step.

Right now `AddItem` appends a new `UISuperListItemInfo` to the end of `infoList` and then sets `infoCount` to `infoList.Count`. The remove path does the same after `RemoveAt( infoIndex )`. That rests on the assumption that `infoCount` always equals the list length. If `infoList` can hold entries beyond `infoCount`, which seems likely if other code sets or trims `infoCount` on its own, then appending puts the new item past those trailing entries. Resyncing to `Count` also suddenly exposes all of them to `ResetItemCtrl`. So `infoCount` should be treated as the number of active entries: insert at index `infoCount` and increment it, and decrement it on removal.

I'm keeping the list-length resync out and adjusting the count by one on both paths for consistency. One edge case is that removal assumes `infoIndex` is below `infoCount`. I should check the guard above `RemoveAt` and how other code sets `infoCount`. A test should fill `infoList` past `infoCount`, then check that add places the item at position `infoCount` and that both add and remove change the count by exactly one.